The launcher passes its command-line arguments on to the Python GUI script wrapped in quotes, but an argument that contains a double quote, or ends in backslashes (such as a folder path like C:\dir\), reaches the script split up or changed. Each argument should arrive exactly as given.

When the installed branch is taken, the launcher builds the command line for pythonw by putting the script path in quotes and then appending each arg as space, quote, the raw text, quote. That keeps spaces together, but the child process splits its command line by the usual Windows rules. An embedded quote ends the quoted section early. A run of backslashes before a quote is read as escapes, so a trailing backslash turns the closing quote into a literal quote and merges the next argument into this one.

I follow those rules directly. For every quote, I double the backslashes just before it and put one more backslash in front of the quote. Then I double any backslashes at the very end of the argument, because the closing quote comes right after them. Backslashes elsewhere have no special meaning and stay as they are. An empty argument still becomes a pair of quotes. I do two Regex.Replace calls rather than a hand-written loop because the code stays short. Tests should pin down arguments with embedded quotes, a backslash before a quote, a trailing backslash, and an empty string. They should check that sys.argv in the script matches the original args.